The helpers on ParametrosBo that persist configuration parameters have names that say nothing about what they do: AssetThread stores a string, LoginThread stores a boolean, and MapThread stores an integer. Every settings class (integration, application, other options, printing, mail sending, file saving) calls them, and anyone reading those Save methods has to open ParametrosBo to learn which value column is written. Their parameters are also named f, s and k. The helpers should have names and parameter names that state the value type and purpose, with no change in stored data or behavior.

ParametrosBo has three internal static helpers with the same shape. Each one looks up a parameter row by Nombre inside the current transaction, requiring the two value columns it does not use to be null. If no row matches, it creates a new ParametrosBo with that name. It then sets one column and calls Save. AssetThread writes Cadena and requires Entero and Boolean to be null. LoginThread writes Boolean and requires Cadena and Entero to be null. MapThread writes Entero and requires Cadena and Boolean to be null. The names do not match any of this, and with parameters called f, s and k, call sites like LoginThread(session, "Integration_WorkingInTestMode", ...) read as if they had something to do with authentication or threading.

The fix is a pure rename. AssetThread becomes SaveString, LoginThread becomes SaveBool, and MapThread becomes SaveInt. Their parameters become session, name and value. I keep the query criteria, the fallback creation and the column assignment exactly as they are, so that rows already in the database are found the same way. The public Save overload that takes a byte array keeps its name; I only give it the same parameter names so all four read alike.

I could collapse the three helpers into one Save with type overloads, since the public byte[] Save already uses that name. I'm choosing not to. Overload resolution would quietly decide which column gets written. An enum cast to int, or a nullable value, could end up calling a different overload than the author meant. With SaveString, SaveBool and SaveInt, the column is explicit at every call site. That is the reason for the rename in the first place.

I have to update every caller in the same change, or the project will not build. In this file that means the integration Save, which mixes casts of VersionCfdiType and DocumentDateType to int with strings and bools. It also means the application Save, for DataBaseVersion and NewInstallation, and the other-options Save for CaptureCfdiForm. Outside this file, the printing, mail-sending and file-saving settings classes call the same helpers. Their Save methods, which take a Session named f, keep that local name and only switch to the new helper names. I'll search the whole solution for the old names to catch any remaining callers. Because the helpers are internal, nothing outside the assembly should depend on them, but that is still worth a quick check.

The main edge case is making sure each call maps to the helper for the same column as before. A wrong mapping would still compile wherever the value type happens to fit. SaveString takes a string, SaveBool a bool and SaveInt an int, though, so the types line up one-to-one with the old AssetThread, LoginThread and MapThread signatures. Any mismatch would fail to compile. Null strings, such as the DirectoryToSave ?? "" guard, keep whatever handling they had.

A test should pin down round-trip behavior. For each helper, save a value under a new name and check that exactly one row exists with the intended column set and the other two null. Then save again under the same name and check that the row is updated rather than duplicated. Finally, run a full settings Save followed by Load and confirm that every property comes back unchanged.